On the prompt deck screen there is no working way to start creating a new prompt. Users should be able to tap add and pick a show to write a prompt for. Also, when the deck is loaded from the cached prompt list, the first card never gets the record-and-swipe treatment a swiped card gets, so its state lags until the user swipes.

Shared service helpers now live as members of a `SharedServices` type in `Braveno.Services` rather than in their own namespace. The other view models reach them through `using static Braveno.Services.SharedServices`, so this file's plain `using Braveno.Services.SharedServices` has to change the same way or its calls stop resolving. For adding prompts, the constructor already wires every other command as a lambda. I add `AddCommand` alongside them: it pushes a page for choosing a show, `SelectShowToCreatePromptPage`, on `Application.Current.MainPage.Navigation`, awaiting with `ConfigureAwait(true)` like the rest of the file. I still need to check that an `AddCommand` property exists and that the page binds its add button to it.

In the load branch that fills prompts from `CommonUtils.TempPromptList`, the code only resets `PromptCount` and sets it to the list's count. The first visible card skips whatever `PromptRecord()` and `SwipePromptCommandFunc` normally do on a swipe. So after the count is set, I call `PromptRecord()` and then await `SwipePromptCommandFunc(Prompts.FirstOrDefault())`. This reuses the existing swipe path instead of copying its logic. Passing `FirstOrDefault` means an empty `Prompts` hands the function null, and I need to confirm it tolerates that. A test should check that the first card is processed once right after a cached load, and that the add action opens the show picker.